On a Jet (.mdb) file the wrapper accepts record edits but never writes them. AddNew_Recordset, Recordset_Field_SetValue, Update_Recordset, Delete_Recordset and MoveLast_Recordset return without error and change nothing, and Close_Workspace leaves the workspace open. Callers believe their rows were saved when they were not. These members should act on the file, with Seek keeping the write position on the sought row. In SQL client mode no DAO database or recordset should be opened. Reopening a recordset on the same table should also keep the index columns that Seek needs.

Right now, in both modes, OpenDatabase opens a DAO database through the workspace into ado_db, and OpenRecordset opens a DAO recordset into ado_rs. Several members never use them. MoveLast_Recordset, AddNew_Recordset, Update_Recordset and Delete_Recordset have empty Try blocks. Recordset_Field_SetValue only logs and returns True, and Close_Workspace only logs. Reads go through the OleDb side and the query that Recordset_Seek builds from lstADO管理テーブル, so they work. Every write is silently dropped, and callers cannot tell because nothing throws.

The fix is to have these members drive the DAO recordset that is already open. AddNew, Update (passing intUpdateType and blnForce), Delete and MoveLast go straight to ado_rs(intRecordset). Recordset_Field_SetValue writes Fields(strField).Value, and Close_Workspace closes ado_ws. For writes to land on the right row, the DAO recordset also needs the same position as the query side. So the Recordset_Index setter also sets ado_rs.Index, and Recordset_Seek also calls ado_rs.Seek with strComparison and all thirteen keys. The query side still stores only objKey1 to objKey6. objKey7 onward now reach the DAO Seek as well, so the comments that say they have no effect need rewording. I could rebuild writes as OleDb INSERT/UPDATE statements from arrValue instead. But the DAO recordset is already opened and registered, Close_Database already relies on it, and DAO keeps the AddNew/Update semantics callers expect. A second write path would only drift from them.

This breaks SQL client mode. Opening a DAO database on that connection string unconditionally is wrong, so the OpenDatabase call moves inside the Jet branch, next to the arrOleDbConnection registration. OpenRecordset then opens ado_rs only when _blnSQLClient_OLEDB is false. The bookkeeping dictionaries are still filled in both modes. I still need to check how the new Index and Seek calls behave in SQL client mode, where ado_rs has no entry. The Index setter catches and shows errors without rethrowing.

There is a separate defect in OpenRecordset. It always clears arrIndexFieldName to Nothing along with arrValue. The Recordset_Index setter, however, reloads the index columns only when the table has changed. Reopening the same table and setting the same index therefore leaves the column list at Nothing, and Seek and Recordset_Field_GetValue fail. So arrIndexFieldName should be cleared only when 前回と同じテーブル is false. arrValue keeps being cleared every time, so an earlier Seek's keys do not carry over.

The sibling OLEDBAccess class has the same empty members and needs the same additions. Those are Close_Workspace, the Index setter, the Bookmark setter, Recordset_Field_SetValue, Seek and AddNew, plus probably the other write members below them.

For the tests, the sample rows should be stored out of index order, for example ('c',1), ('a',2), ('b',1), ('a',1). That way a Seek on Key00 only passes if it really positions by the index and not by file order. A helper should open T010 as recordset 1 with Key00. The tests should cover these cases. AddNew, SetValue and Update produce a row visible through an independent query on the file. A Seek followed by an edit changes exactly the sought row. Delete removes it. Reopening the same table keeps Seek working. Rollback without BeginTrans now surfaces DAO's error 3034. Close_Workspace leaves Workspace_Databases empty. Database_TableDefs now exposes the real T010 columns a001, l002 and o003. Each test should run against both wrappers.